The view model code has clutter that makes it harder to read. The Navigate command wraps the router call in a block that stores the result in a temporary variable only to return it. Other view models use vague names like "tmp" and redundant casts. I want these tidied without any change in behaviour.

Today Navigate is built with ReactiveCommand.CreateFromTask and gated by authObs. Its lambda awaits HostScreen.Router.Navigate.Execute(vm), assigns the result to a local x and then returns x. The local adds nothing. An expression-bodied async lambda that awaits the same call and passes the same authObs as the canExecute argument gives identical semantics. I keep the async/await form rather than trying to return the observable directly, because CreateFromTask expects a Task-returning function. Awaiting the IObservable from Execute is exactly what happens now.

The same cleanup runs across the other view models. The login view model renames tmp to savedUser, and the explicit Dictionary cast on the EnvironmentInfo.Create() result passed to Rollbar's Error goes away. That cast removal probably needs a check that the call still resolves to the intended overload. A test should pin down that Navigate still forwards the view model to the router, returns the router's result, and stays disabled while authObs is false.